Under Mono, scene text in the editor gets mangled whenever the editor copies its content between rich text boxes. This happens when fonts and indent are applied, when new RTF is loaded into the main box, and during highlighting passes. Accented letters, braces and backslashes can come back wrong. Text typed into the editor should survive these copies and save exactly as typed, on Mono as well as on .NET.

Right now frmEditor reads RichTextBox.Rtf directly in several places. It does so when building RTFString from txtMain and then from TBHidden after font, colour and indent changes, when assigning an RTF box's content into txtMain, and when copying txtMain into the off-screen rTmp boxes for highlighting. On Mono the control's own RTF writer corrupts characters. clsRTF.GetRTF already works around that by rebuilding RTF from BoxToDoc and DocToRTF, but it only ever reads txtMain. So every other box, and every direct .Rtf read, still goes through the broken writer.

I'll give GetRTF an optional RichTextBox parameter that defaults to txtMain. That keeps existing callers unchanged. Then I'll route each of these reads through cRTF.GetRTF(box) instead of adding Mono checks at every call site. On .NET it still returns Box.Rtf, so behaviour there stays as it is. The fallback in the Catch that assigns txtMain.Rtf is a leftover direct read and probably needs a look too. The assignments into .Rtf stay, since only reading is affected. A test should type text containing an accented character, braces and a backslash, save it, and assert the saved text round-trips exactly with the expected title and word count.